Under Mono, converted slides don't end up inside the presentation's slide folder. Form1 builds each slide path with hard-coded backslashes, and System.Drawing hands that path to libgdiplus unchanged. So on Linux each JPEG is written beside the save folder, as a file whose name literally contains backslashes. The tests were written around this, looking for those oddly named files. Slides should land as SlideNNNN.jpg inside saveFolder/<name>/ on every platform, and the tests should check that real location.

Right now the slide path is subDirOut plus fileName(...). Both pieces are built with backslash separators, and the result goes straight to Image.Save. On Windows that is fine. Under Mono, MONO_IOMAP does not apply to libgdiplus, so the backslashes become part of a single file name in the parent folder. The test helper Slides accepts this. It scans `folder` for files whose names start with saveFolder + "\" + name + "\", and the test strips everything up to the last backslash to get the slide name. SlideSize relies on Bitmap reading the same literal name.

The least invasive fix is to swap backslashes for Path.DirectorySeparatorChar in the final fName just before saving. That keeps the existing string-building code in Form1 as it is. Reworking every concatenation to use Path.Combine would touch much more code, and subDirOut is probably used elsewhere too. On Windows the replacement does nothing, so behaviour there should stay the same. I still need to check whether other save paths in Form1 build filenames the same way.

The tests then get simpler. Slides becomes Directory.GetFiles(Path.Combine(saveFolder, name)) sorted by name. The file-name check uses Path.GetFileName. The comments about the literal-name workaround go away. The separate Directory.Exists assertion for deck-v2 is now redundant, because listing the folder already requires it to exist. In the failure case the folder is asserted not to exist, so Slides("deck") would throw rather than return an empty list. That Assert.Empty call has to be dropped. The tests should pin down that exactly six Slide000N.jpg files, each 1024×768, sit inside the real subfolder.